Phase shifting between channel phases is computed two different ways: an angle lookup for line voltages, and arithmetic on the enum's numeric values for A, B and C. The results should come from one angle table, with unchanged behaviour, so the two cannot drift apart.

Today `ToShift` just forwards to a private `PhaseAngle`, which maps each `ChannelPhase` to its angle: A 0, B 120, C 240, AB 60, BC 180, CA 300. `ShiftPhase(phase, from, to)` branches on this. If either phase compares greater than `ChannelPhase.C`, it uses the angle difference from `PhaseAngle`. For plain A/B/C it instead uses `120.0 * ((int)from - (int)to)`. That second path depends on A, B and C being consecutive enum values in that order. The first condition also depends on enum ordering, since it uses `> C` to spot line voltages. The angle table already covers every case, so the split only duplicates knowledge.

My plan is to fold `PhaseAngle` into the public `ToShift` and keep the early return for `NotDefine`. Every remaining case then uses `ToShift(from) - ToShift(to)`. For mains phases this gives the same differences as long as A, B and C are consecutive, which I should confirm in the enum. Tests should cover A↔B and A↔C shifts, a line-voltage to phase shift, and `NotDefine` on either side returning the input unchanged.